When a Smith series' point data changes, whether by assigning the Points array, adding points, or clearing them, the series does not reliably get redrawn with the new data. Whatever is cached from the old points should be rebuilt whenever the point collection changes.

Today the Points setter, the add-points path and the clear path on the Smith series each replace or extend m_aPoints under a lock, update m_iPointCount, and then raise PointsChanged with code 32u. That raises the change notification, but the series also keeps an IZ flag that appears to mark its derived state as stale. None of these three paths sets it. So derived data built from the old points can probably survive a data change and be drawn again. In the add path the notification only fires when invalidateChart is requested, so relying on the notification alone would also miss silent appends.

I'll set IZ = true inside each lock, right after the point count is updated, so the flag moves together with the data. I won't tie it to the notification, which runs outside the lock. The polar series needs the same fix in its matching three paths. Other series with this pattern probably need a look too. A test should add points with invalidateChart false, then with it true, then assign Points and clear, and check after each step that the rendered or derived state reflects the current points.